The comments above the order-number replacement in the payment handlers say short numbers are always replaced. The code only does this when the function is "createandpay". Readers may think queries or refunds also rewrite the number. The comments should state the real condition, in every handler.

In this handler the order number cre_trade_sn is replaced only when it is shorter than 10 characters and func equals "createandpay". The replacement is built from DateTime.Now.Ticks, padded with the leading part of the current timestamp to 20 characters. The comment above it covers the length rule and how the padding works, but it leaves out the func condition. Someone reading only the comment would expect a short number to be rewritten for any operation, and that is wrong. The code already behaves as intended, so I am only changing the comment to say the replacement happens "when paying" and keeping the rest of the wording.

The same inaccurate comment sits in each payment handler, so I'm correcting them all the same way. One handler also accepts "coupons_pay", and its comment has to name that case too rather than just say "when paying". No logic changes, so there is nothing new for a test to pin down.